In the Battle class, the method that places food entities into their sprite batches names its local batch variable `foodBath` in both branches, the tweened one and the static one. The name reads like a typo for "batch" and does not match the `FoodBatchManager`, `GetFoodBatch` and `BindFoodBatch` names it works with. Please correct the naming so the code reads clearly and is easy to search. Behaviour must not change: positions, the random depth offset, tweening and batch binding should all work exactly as they do now.

When `entity.isMoveToTarget` is 1, the method gets a dynamic batch from `FoodBatchManager` by `entity.skinId`. It builds a start position with a random z in [0, 0.1) and a target position that keeps the same z, adds a tween block, and binds the entity id to the batch's `ID`. Otherwise it gets a regular batch, adds a static block at the entity's position with a random z, and binds it the same way. The only problem is the local name `foodBath`. It appears in both branches and is clearly meant to be `foodBatch`, which is what every surrounding API calls the object.

I'll rename it to `foodBatch` in both branches. Each declaration and each use sits inside its own `if` or `else` block, so no scoping clash arises. I'm not renaming `GetDynamicFoodBatch` or `BindFoodBatch`, because those names are already correct. A wider sweep for the same misspelling elsewhere in the project might be worth doing, but it still needs a look and isn't part of this fix. I'm keeping the statement order, the arguments, and the `UnityEngine.Random.Range(0, 0.1f)` call exactly as they are. Reordering anything could change which random value goes where.

Because this only renames a local variable, the compiled behaviour should be the same. The main check is that the project still builds, with no leftover `foodBath` reference inside this method. If food placement has a test, it should still confirm three things. A moving entity gets a tween block with matching start and end z. A stationary entity gets a plain block. In both cases the entity id is bound to the ID of the batch that received the block.